The scale-pulse helper builds its DOTween sequence in a local variable called `cog`. The name says nothing about what the variable holds, so the method is harder to read than it should be. The variable should have a plain, descriptive name. Behaviour must not change.

Right now the helper first checks `transform.IsTweening()`. If a tween is already running, it returns null, which callers must check for. Otherwise it creates a sequence with `DOTween.Sequence()` and applies `SetDelay(delay)`. It then appends a scale-up to `scale` over `duration`, and the action passed in runs when that step completes. Last, it appends a scale-down to `Vector3.one` over `duration / 2` and returns the sequence. The local holding that sequence is named `cog`, which is unclear. I'm renaming it to `sequence` because that is what it holds.

This is only a rename, so the order of the steps, the easing, the null return and the point where the action fires all stay the same. The existing comment about total time, delay plus 1.5 × duration, is still accurate. The name is local to the method, so nothing outside it needs to change. A test could check that the method returns null while the transform is tweening and a sequence otherwise.